The promotions window has no working close button: its view never wires one, so players can't leave it through the UI. The test also closes it by calling the UI manager directly, so a broken close path would still pass. Players need a working close button, and the test should prove it works.

Today the promotions test opens PromotionsWnd, checks that it is active and that the module prompt for UP_PROMOTIONS was sent, then calls Game.GetUIManager().CloseWnd directly. That skips the only path a player has. PromotionsWndComponent only lays out the promotions grid and has no close handler, so nothing in the window itself closes it. I'll give the component a closeBtn that, when clicked, plays the UI click sound and closes the window through the UI manager. I'll do the same for the peak arena lobby, whose view only needs a close button.

In the test I'll press that button through City.Press on the component found via City.Wnd, and then assert that IsWndOpen is false. The test then pins down that the button is wired and really closes the window, not just that CloseWnd works. The listener is only attached when closeBtn is assigned, so a prefab without the reference simply won't respond. The test would catch that case. The next step, tapping the activity shop button, still expects the promotions window to be gone.